The NotaFatura data-access class in AcessoBanco.NotasFiscais.NotaFatura does not build cleanly. Its file imports namespaces from CTe, RelacaoFatura and NotaFatura tools that it does not need, and it carries a DataTableColumn alias it does not use. These imports should go so the file compiles and depends only on what it uses.

This file's using block pulls in several namespaces that the NotaFatura access code has no reason to touch: RelacaoFatura.RegrasUsuario, Tools.NotasFiscais.NotaFatura, AcessoBanco.CTe.Financeiro, Tools.CTe, Models.CTe.Financeiro and its RelacaoFatura child. It also aliases DataTableColumn to the BusinessObject type. Other files are moving ErrorComando to SyriVia.ErrorComando and Logs to AcessoBanco.Logs, and the NFModelo62 files are being cleaned up the same way. So stale imports are probably a liability now. They could point at namespaces that no longer exist, or make short names ambiguous. I'd rather drop them than qualify every name.

I keep the NotaFatura data namespace, BusinessObject, System.Data and the NotaFaturaModel alias, because the body clearly relies on them. Before I remove the DataTableColumn alias, I still need to check that nothing in the file uses DataTableColumn unqualified. The real test is that the project compiles and that NotaFatura Insert, Update and Delete behave as they did before.